The grid layout method in OBagGrid keeps resetting and incrementing a counter, idx, that nothing in the border or item placement reads. Positions come from each entry's key. The dead counter makes the code look as if placement depends on Hashtable iteration order, and the comments say it does not. Please drop the unused counter writes so the code matches its behaviour, with no change to layout.

The method resets idx to 0 before the empty-slot loop over mHtblPos, again before the mHtblBorder enumeration, and again before the mHtblItem enumeration. Inside both enumerations it increments idx after placing each transform. The slot loop indexes with k. Both enumerations set localPosition from GetPos((int)key) plus PosOffset, so the counter never affects a result. The comment above the border loop says why: Hashtable order is not key order, so placing items by a running index would be wrong. I will not turn idx into something meaningful. I will just remove the resets and increments. OGrid.UpdateItems has the same pattern with index, and it gets the same cleanup.

The declaration of idx stays, because it is probably still used earlier in the method. I still need to confirm that no read of idx sits between the resets and the end of the method, and that nothing earlier relies on idx being 0 afterwards. If either is true, removing a reset would change behaviour. The risk is small but worth checking. A test should confirm that border and item positions and scales stay the same, including sparse key sets where enumeration order differs from key order.